The touch manager reacts only to finger touches. On desktop and in the editor, the mouse does nothing: a left click never reaches a layer, and no layer knows where the pointer is, so hover feedback cannot be built. The left button should act like a finger on whichever layer would take a touch at that point, and the pointer should count as hovering over the topmost enabled layer that accepts it. Two further problems: moving or updating an existing layer appears to reset it, and the documented layer order contradicts how the comparer actually sorts.

The manager keeps `_layers` sorted by its own comparer and walks the list from the end, so the last layer gets the first chance at a touch. I checked the comparer against its comments. It computes `zDiff = b.ZIndex - a.ZIndex` and returns -1 when that is below `-float.Epsilon`. That means a layer with a higher ZIndex sorts earlier, and the lower ZIndex sorts later and is tried first. The summary says "ascending ZIndex", and the inline comment claims a layer at z 60 beats one at z 50. Both are backwards. I will leave the code as it is and fix the text: ZIndex is descending, nearer the camera wins because the camera looks along +z, z 50 is tried before z 60, and the ground layer sits at z 1000.

The layer-update path calls `layer.Init (this, z, camera)` and then `layer.Update (z, camera ? camera : layer.camera)` before removing and reinserting the layer. Init is probably meant for first setup. Running it again on a live layer likely throws away state the caller set or is still relying on, such as current touches or an area check, when all the caller wanted was a new z or camera. Update already takes both values and the call already replaces a null camera with the layer's current one, so I will drop the Init call and keep the remove-and-reinsert step, because the sort key may have changed.

Mouse input is the larger need. I could pretend to be a fake `Touch` and send it through `SyncTouch`, but Unity's touch list is read-only. Keeping the mouse as its own touch id, `MOUSE_CLICK`, inside the same `touches` dictionary works better. It lets the existing dispatch and `removeTouchQueue` cleanup handle it the same way they handle fingers. I will run this straight after the touch loop and before the Escape-cancel handling, so a mouse touch that ends in a frame is queued in the same frame as finger touches.

The states follow the finger case. On `GetMouseButtonDown(0)` I add a touch at `Input.mousePosition`. On later frames I update the screen position and turn it into a world position using the camera of the layer that took the click, not the topmost layer, so a drag stays in that layer's space. The state is Moved if the screen position changed and Stationary otherwise. Once the button is no longer held, the state becomes Ended and the touch goes on the removal queue. One case still needs a look: a button-down while an old `MOUSE_CLICK` entry is still queued for removal. I will check how `AddTouch` behaves with a duplicate key.

Hover is separate from the click. Every frame I walk the layers from the top. The first layer that is enabled and passes its `AreaCheckDelegate` (tested at the position in that layer's own camera space) gets the hover. It is created the first time, and its screen and world positions are updated each frame. Every other layer releases any hover it holds and clears it. A layer with no area check counts as covering the whole screen.

Tests should cover the order: a layer at z 50 should receive a touch before the ground layer. A mouse press, drag and release should produce the expected states from start through Moved or Stationary to Ended, and the touch should then be removed. Only the topmost accepting layer should hold a hover, and it should move to another layer when the pointer leaves the first one's area or that layer is disabled. Updating a layer's z should keep its existing configuration.